The command that edits template parameter values no longer builds against the updated shared data and parsing helpers, whose named parameters and namespace have changed. It should compile again and behave exactly as before: typed numbers stored as entered, and bad input reported and ignored.

Right now, for a real-valued parameter, the command parses the new text with ParserHelper.TryParse using showMessage: true. It then sets Unit on the RealTemplateParameter<T> and calls SetValue with useUnitConversion: false. Those named arguments no longer match the helper signatures, and something this file relies on probably now sits in the AtenaStudio.Preprocessor.Data namespace. That means the file needs a using for it, as several other command files do. I keep the named-argument style rather than switching to positional arguments, because the flag names say what each call intends. I rename to showErrorMessage: true, and map useUnitConversion: false to isBaseValue: true. I still need to confirm that "base value" means the number is taken as-is with no unit conversion, so the meaning does not flip.

Behaviour has to stay the same. On an unparsable number, the error message is still shown and the method returns before touching the parameter, even though the parent may already have been saved. A test should pin two things. First, entering a value with a unit stores that exact number and unit, unconverted. Second, non-numeric input shows the error message and leaves both value and unit unchanged.